Many test files repeat the same few lines to put a UTF-8 string into a fixed-size DATA_STRING for fake server replies. This file builds each player's name that way inline. The tests should share one helper instead, so the framing is written once and cannot drift.

In the player loop, this test writes each entry's id, then builds a name by hand. It creates a DATA_STRING sized NICKNAME_MAX_LEN, encodes the name with Encoding.UTF8, calls SetData with the byte count cast to short, and writes that before rank and 1000 minus rank. WorldBossTests does the same. SocialSupport keeps its own Text helper, and StoreTests inlines it at sizes 64 and 150. Most copies bring their own System.Text import, while StoreTests spells out System.Text.Encoding in full.

I want a single shared Text(name, size) in the general framing support, and I'll point every caller at it. SocialSupport.Text is not the right home because it is a social helper that unrelated tests reach into. Once nothing here uses Encoding, I drop the System.Text using. The bytes on the wire should not change, so the existing tests that parse these names, rankings and product ids should still pass unchanged and confirm it. It is probably worth checking that the shared helper keeps the same short cast and fixed size.